The OS variables collected before products run (the logged-on user of each target and the environment variables) are filed under the Sd product. The group type, the cache ids and the product name are all labelled that way. They belong to DalreLin, so views and lookups keyed by DalreLin never find them, and they get mixed in with real Sd variables. The collector should tag these variables as DalreLin.

Today this collector builds a GroupType of "{0}.Var" formatted with ProductShortName.Sd. It creates each SdVarCache with SdVar.CreateId(ProductShortName.Sd, name) and sets ProductShortNameStr to ProductShortName.Sd.ToString(). This applies to both the "{target}.User.LoggedOn" entry and every environment variable. The models already come from Diag.Database.Models.DalreLin, so the Sd tagging is wrong rather than deliberate. I switch all three uses (GroupType, the CreateId argument and ProductShortNameStr) to ProductShortName.DalreLin. The id and the product string must stay consistent, or lookups by id and filters by product name would disagree.

I also bring in Seltabex.Database here, as some sibling collectors do. ProductShortName.DalreLin is probably available through it, though I should confirm where that member actually resolves. Adding that namespace can make short names ambiguous. That is why one of the other files now qualifies Product as Diag.Product, and I should check this file still compiles cleanly too. Ids change because the product prefix changes, so anything that cached or looked up these variables under Sd needs a look. A test should collect the variables and assert three things: every SdVarCache has ProductShortNameStr equal to DalreLin, its Id equals SdVar.CreateId(ProductShortName.DalreLin, Name), and the group type reads "DalreLin.Var", assuming ToString yields that name.